In the code that builds the test set for a constituent, the index of the matching test-series column lives in a variable called `cra`. The name says nothing about its meaning, and the same cryptic index is reused later when inputs and outputs are filled. Anyone reading or maintaining this part has to trace the matching loop to learn that it is the test column. Please give it a name that says what it holds. Behaviour must stay exactly the same: same matching, same counting, same values.

Right now the block declares `cra = -1`. When `para.tserie` is set, it loops over `tspc.nc` and sets `cra` to each column whose `tspc.const_name` matches the active constituent's name. The match is exact, or case-insensitive when `NotCaseSensitive` is set. The last match wins, as the comment above says. After that, `cra >= 0` gates the counting of usable test rows, where the value differs from `missingValue` by more than 0.000001 and `l_delete` is 0. Further down, `cra` picks the lab value again for the row filter and for `toutputs` in both branches, the standardized SVM one and the plain one. The variable is simply the column index of the test constituent in `tspc.l_lab`, and `testColumn` says that directly.

This is a pure rename. I'm not going to restructure the matching loop or add an early break. Breaking on the first match would change which column wins when several names match, and the comment states the last one wins. The later filling loop iterates `tspc.ns` and indexes with the column unguarded, while the counting loop uses `para.tserie.Ns` behind the `>= 0` check. Whether that path is only reached with a valid column is worth a separate look, but it is out of scope here and I leave it untouched.

All seven uses of the identifier have to change together: the declaration, the assignment, the guard, the count filter and the fill filter, plus both output assignments. A stray `cra` would fail to compile, so the compiler checks completeness. Existing tests covering test-set evaluation should pass unchanged. At most, a test could pin down that with duplicate case-variant names under `NotCaseSensitive`, the last matching column is the one used.